The references table class does not build against the current data-table base class and the data store base helpers. Looking up a reference row by its id and loading the database codepage in the connection constructor should keep working as they do now.

`FindItem(long ix_reference)` passes the bare long to `base.FindItem`. The base lookup takes the key values as an object array, so the call no longer matches. I could add a single-key overload to the base class. But that touches every derived table, and wrapping the one key in an array keeps the fix local. The array must line up with the key columns. Here the key is probably just `Ix_reference`, which still needs a look. A test should pin down both paths: an existing id returns its `ReferenceRow`, and an unknown id gives whatever the base returns for a miss.

`Dss.DssBase.LoadDbCodepage` now takes a second argument, probably a transaction. This constructor has none, so I pass null. The comment about only this constructor loading `DbCodepage` stays true. The other constructors still leave it 0. A check that the connection constructor still sets a non-zero codepage would cover this.